Search filter panels crash when the page address has a "To" or "From" date that is not exactly yyyy-MM-dd, for example a hand-edited "2024/01/05". A bad date should be ignored, and the current date should stay as it is. Filter values taken from the query string should also show on screen once they are read.

In OnAfterRender, on the first render, the panel reads Parliament, Period, To and From from HistoryService. When To or From is non-empty, it passes the value to DateTime.ParseExact with the format "yyyy-MM-dd". Any other shape throws a FormatException, so a hand-typed or mangled address breaks the component. I'll switch both reads to DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None, and assign only on success. A null or empty value also fails TryParseExact, so the old IsNullOrEmpty guard folds into the same condition. Empty, missing and malformed values then all leave DateTo and DateFrom untouched. This needs a using for System.Globalization, and the comment that says other shapes throw must now say they are ignored.

These values arrive after the first render, so nothing triggers a re-render and the UI keeps showing the defaults. I'll call StateHasChanged at the end of the firstRender branch. The sibling filter panels share this pattern, so each one gets the same fix. A test should check that "2021-03-05" sets the date, and that "2024/01/05" or an empty value leaves the date as it was without throwing.